Explosions (the monster Wybuch attack) deal the same damage to the player wherever the player stands inside the blast. Damage should fall off with distance from the centre, down to some minimum, so that standing at the edge of a blast hurts less than standing at its heart.

Today MonsterBomb.PobierzObrazenia ignores the target position it is given and returns Obrazenia truncated to int. So every hit inside the blast is a full hit. I can add an opt-in flag, ObrazeniaZalezneOdOdleglosci, to the bomb. When the flag is set, the damage is scaled linearly by one minus the distance from Pozycja divided by PromienObrazen, and clamped between MinimalneObrazenia and Obrazenia. I use Vector2.Distance because the game is 2D. The clamp also covers a target beyond the radius and one at the exact centre. Keeping the flag opt-in leaves other bombs as they are. The Wybuch prefab probably needs the flag turned on and the radius and minimum set.

For a test, in a level with no monsters, I spawn Wybuch on the player and then 1.2 units to the right. Between spawns I reset health to 100, destroy leftover MonsterAoe fire and wait two frames. The test then checks that the offset hit is strictly smaller. This assumes 1.2 is inside the radius and that the minimum does not flatten both values.